The big-number value type in HotfixScript is hard to read because several locals and one private helper have names that say nothing or mislead. The split of a "min~max" range is called ekdes, the exponent difference in addition and subtraction is called maxbit, the fractional part in the display formatter is called ss, and the strict greater-than helper behind the comparison operators has a misspelled name that suggests "equal or greater". I want clear names that say what each thing holds or does, with no change in behaviour, as part of a wider naming cleanup.

The struct keeps a number as a mantissa, eLeft, and an exponent, eRight. The code that uses them is fine, but the names hide what it does. In the range parser, desc is split on '~', each half is parsed into a and b, and a decimal point in either half switches to a scaled random draw. The split result is called ekdes, which tells the reader nothing. I'll call it rangeParts so that rangeParts[0] and rangeParts[1] read as the two ends of a range.

In both addition paths, the code picks a main and a sub operand and takes main.eRight minus sub.eRight. If that is more than maxRightNum, the smaller value is too small to count and the main value comes back unchanged. If not, sub's mantissa is multiplied by 0.1f once per step until the count reaches zero or the mantissa becomes zero. The variable is called maxbit, but it is not a maximum or a bit count. It is the gap between the two exponents. exponentGap fits it, and I'll apply it the same way in both methods so they stay parallel.

The comparison helper is the most misleading name. EqulsGessValue sounds like "equals or greater", but its own doc comment and the comment on operator <= say it is strict greater-than. That is also how it is used: > returns it directly, >= pairs it with EqulsValue, and < and <= negate it. A reader who trusts the name could think >= counts equality twice, or that > includes equality. IsGreaterValue matches its behaviour and sits well next to EqulsValue. I'll leave EqulsValue as it is. It has a spelling quirk too, but its name does not lie about what it does, and I want to keep this pass narrow. The method is static and has no access modifier, so it is private. Any caller should be in this type, but I still need to search the project for string or reflection uses of the old name before I trust that. The doc comment on <= names the helper and has to change with it.

In GetLeftFormatStr, ss is v minus its integer part, and a chain of thresholds on it picks how many digits to show. Calling it fraction makes the checks read as what they are. I'll keep each threshold, each comparison operator (>= in most places, > at 0.95f and 0.0000001f), and each format string exactly as it is, because mixing a behaviour change into a rename would make review harder.

Every change here is local to a method or private, so nothing outside the struct has to move. The only edit beyond the renames is the comment on <= that mentions the helper by name. The parameter and local renames in other HotfixScript files belong to the same pass and work the same way: the type and signature stay, and only the name changes.

Since nothing should change in behaviour, a test should pin the current outputs, not new ones. It should check >, <, >= and <= on equal values, on values of opposite sign, and on cases like 2E+05 against 9E+04. It should cover addition where the exponent gap is above maxRightNum and where it is under it. It should also check the format strings GetLeftFormatStr gives for fractions near each threshold, so that any slip in the rename shows up right away.